With symbol wrapping enabled, a WiMAX OFDMA uplink zone that holds an inactive CDMA ranging region next to a wrapped data burst reports a zone collision. An inactive ranging region should not count as occupied space for a burst that wraps across it. The false collision means analysis of such map-file uplink setups reports an error, and perhaps stops, for a layout that is valid. The zone should analyze with no collision reported.

The collision check in the uplink zone's allocation code decides whether a grid cell already holds another burst. If so, it asks whether that occupant is in the exclusion burst set, and flags addBurstError when it is not. The lookup uses gridV[grid], but the grid that records every allocation, inactive ones included, is gridAllV. My guess is that gridV only tracks active bursts. If so, a cell found occupied through gridAllV by an inactive CDMA region resolves through gridV to something that is never in exclusionBurstSet. Then IndexOf returns -1 and the wrapped burst gets a spurious error. I still need to confirm how the two grids are filled before I rely on that. The fix is to index exclusionBurstSet with gridAllV[grid], so the same grid that found the occupant also names it. I would rather do that than drop inactive bursts from the collision pass altogether. The exclusion set already exists to express which overlaps are allowed, and consistent indexing keeps that intent.

The test should build a zone with WrapType set to symbol wrap, a SymbolLength of 12 and a LastSymInFrame of 20. It adds an inactive CDMA burst spanning 3 symbols and 2 subchannels, then a wrap-allocated burst with a SymInterval of 12, and calls Update. It then runs the ModAcc MAC host with that zone in uplink map-file mode. It should check that the run exits with code 0 and that ZoneCollision is "False". Nothing else should need to change, though the other branch of that check is worth a look for the same grid mix-up.